The player-loading code in `Gracz` is hard to read because its local variable names are an unclear mix. Some are English (`bodySegment`, `skin`), some are Polish (`rzeczyBody`, `liczby`), and some have no clear meaning (`ProsciePath`, `poProWielkosc`, `uiGot`, `uiGotGalazka`, `UIgalaz`). The rest of the codebase uses descriptive Polish names. These names should be made consistent and should say what each value holds: the save path, the body model, the parts container, the segment count, the part's base scale, the buttons and their template. Game behaviour must not change.

The method loads the player from the current profil. When not in the editor, it builds a base path of "/data/data/com.ObvaLix.EVS2/files" followed by a backslash; in the editor the path stays null. It then takes the body model as `dane`'s child 0 → child 0 and the parts container as `dane`'s child 1. For each body segment it reads a saved float and scales that segment on x and z only. It also loads "Tekstura" + profil + ".png" into a texture and assigns it to the renderer.

Next it handles each upgrade part. It attaches the part's child to the nearest body segment by height, which the comment limits to within 10 units. It resizes each of the up to two objects against the prefab's base localScale and parents them under the parts container. Finally it clones the first child of "Przyciski" once per ability icon, places each clone at licznik * 1.5f, names it, assigns its sprite, and destroys the template.

All of this works. The problem is only the names. `ProsciePath` is half Polish and half English and says nothing about what it holds. `bodySegment` holds the whole model, not one segment. `rzeczyBody` is mixed-language, and `liczby` ("numbers") is really a segment count. `poProWielkosc` has no clear meaning, although it holds the prefab's original scale. `uiGot`, `uiGotGalazka` and `UIgalaz` hide the fact that they are the button container, the template button and each new button. I want to rename them to `sciezka`, `model`, `czesci`, `iloscSegment`, `skora`, `rozmiarOryginalny`, `przyciski`, `wzorPrzycisku` and `przycisk`. That matches the Polish naming used elsewhere, and the same kind of cleanup is going on in `MenuGlowne`, `Dane` and `Edytor`.

I am keeping this to renames only. The code invites a bigger restructuring: the segment loop, the part-attachment loop and the UI button creation could each become a separate method, and the nearest-segment search could be written more simply. But mixing structural edits into a naming pass makes it much harder to confirm that nothing changed. I also leave the odd brace indentation around the inner `for (int b …)` loop alone for the same reason. Every use of each variable has to be updated together, including the repeated `model.GetChild(a)` calls in the nearest-segment loop and `iloscSegment` as both loop bounds.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing scope, so a duplicate would fail to compile. A local that matches a field name would compile but silently shadow the field. I still need to check that `Gracz` has no fields named `model`, `czesci`, `przyciski`, `sciezka` or `skora`. I also need to check that no later local in the same method already uses any of these names. `rozmiar` already exists as a local, which is why the base scale gets the longer name `rozmiarOryginalny` rather than something shorter. The `this.ikonyUlepszen` field and `zasoby.ikonyUlepszen` stay as they are.

Since the behaviour is meant to be identical, verification means compiling and then loading a saved profile in both editor and non-editor modes. Things to check:

- Segment scales keep y at 1 and use the saved value on x and z.
- The profile texture appears.
- Parts end up under the parts container at the same sizes, and tails and fins still animate.
- One button exists per icon, spaced 1.5 apart.
- The template button is gone.